In the defibrillator skin's rhythm buttons, a failed rhythm write or read-back leaves the buttons stuck. This happens, for example, when the device disconnects mid-tap or during a queued change after a shock. The "changing" state never clears, so further taps are ignored, and the failure goes unreported. The initial VF setup also has a problem: its read-back runs even when the write fails, runs off the UI thread, and hides any exception.

The buttons should recover after a failure, and the running rhythm should stay as it was. A queued rhythm should stay queued. Every failure should be reported to crash tracking.

There are three places that talk to the device. The first is in the constructor: it calls SetCurrentRhythm with VentricularFibrillation, then chains a ContinueWith whose async lambda reads EcgRhythm and calls UpdateEcgRhytm. That continuation never inspects the antecedent task, so a failed write is ignored and the read-back runs anyway. It runs on the default scheduler rather than the UI context, even though UpdateEcgRhytm changes bound state. Because the lambda is async, ContinueWith returns a nested task that nobody unwraps or observes, so any exception inside it is silently dropped.

The second place is the tap command. It sets RhytmIsChanging to true, awaits the write, the read-back and UpdateEcgRhytm, and resets the flag only at the end. An exception from the device, such as after a disconnection, skips the reset. Since RhytmIsChanging probably gates further taps, the buttons lock up. The third place is the queued-rhythm path after a shock. It has the same problem, plus one more: when no button matches AwaitingRhytm it returns early, leaving RhytmIsChanging true.

For the two command paths I'll wrap the device work in try/catch/finally. The catch passes the exception to Crashes.TrackError, so it reaches AppCenter instead of vanishing. The finally always resets RhytmIsChanging. The failure-handling rule is that nothing moves unless the round trip completes. In the tap path, the analytics event, Priority++ and the ShockLinkButtonData write all stay inside the try after the awaits, so a failed change does not bump the button order. In the queued path, AwaitingRhytm is cleared only after success, so the rhythm stays queued for the next shock. The early return for a missing model now also goes through the finally, so the flag clears. AwaitingRhytm is still intentionally left as-is in that case, and I'll reword the comment there so it no longer claims RhytmIsChanging stays set.

For the constructor I considered simply making it async and awaiting, but a constructor can't await. So I'll keep the continuation, but make the lambda await r first, so a faulted write propagates instead of triggering a read-back. I'll pass TaskScheduler.FromCurrentSynchronizationContext so the continuation runs on the UI thread. Unwrap then gives a task that actually completes when the inner work does and carries its exception. Finally I'll call Forget from the project's Extensions namespace, which presumably observes and reports the fault. I still need to check exactly what that extension does. I also need to confirm the constructor runs on the UI thread: FromCurrentSynchronizationContext throws if there is no synchronization context. Adding the usings for the extensions namespace and Microsoft.AppCenter.Crashes is the only other change needed.

For the edge cases in the tap path, the AwaitingRhytm-cancel branch does no I/O and is unaffected apart from now sitting inside the try. A repeat tap on the selected rhythm does nothing. Both still reset the flag through the finally. If the read-back fails after a successful write, SelectedRhytm keeps its old value even though the device may have changed. That mismatch is acceptable given the rule that the UI reflects only what is read back.

For tests, make SetCurrentRhythm throw and check three things. In the tap path, RhytmIsChanging ends false, Priority and ShockLinkButtonData are unchanged, and the error is tracked. In the queued path, AwaitingRhytm is still set and RhytmIsChanging is false. When no button matches the awaiting rhythm, the flag still resets. For the constructor, a failed write must not trigger a read, and UpdateEcgRhytm must run on the UI context after a successful write.